Our ZATCA e-invoice XML declares every namespace on the root Invoice element, including the signature's. In the standard's sample invoices, the namespaces used by the signature block (sig, sac, sbc, ds and xades) are declared on the signature's own elements instead. Our output should match the samples there, so the signed document looks like what validators and reference tools expect. The rest of the invoice content should stay as it is. The doc comment on the invoice composer should also say plainly which type code means invoice, debit note and credit note.

ComposeXml builds the whole invoice as one VB XML literal and returns it directly. Because the literal uses prefixes like sig, sac, sbc, ds and xades inside the UBLExtensions block, the compiler puts all their xmlns declarations on the root Invoice element. The standard's samples declare them on sig:UBLDocumentSignatures, ds:Signature and xades:QualifyingProperties. The declarations sit on those elements because that is where the samples put them. I want to match the samples, not just produce equivalent XML. Where a declaration sits can matter once SignXml canonicalises and hashes parts of the document, and it is what a side-by-side comparison with the samples shows.

I can't easily control declaration placement inside the literal itself, so I'll keep the literal, assign it to an XDocument, and then post-process it. A small helper takes the root, a target element and the prefixes. It reads each prefix's namespace value from the root's xmlns attribute and puts those declarations first on the target, followed by the target's existing attributes. Then it removes them from the root. Element names stay bound to the same namespace URIs, so only serialisation changes. This assumes each of these elements occurs exactly once, which holds for the composed template, and that the root actually carries each declaration. If one were missing, root.Attribute would return Nothing and this would throw, so the literal must keep using all five prefixes. sbc and sac must not be used outside the signature block, or moving them off the root would make the serialiser redeclare them elsewhere. That needs a look.

A test should check that the root no longer declares these prefixes and that each signature element declares its own. It should also confirm SignXml still produces a valid hash and signature on the result. While here, I'm fixing the summary to state 388 invoice, 383 debit note, 381 credit note.